The reforge (熔炼) test gives the player one 强化玄晶 (item 17) before smelting and then expects seven afterwards. That hides whether the 6 玄晶 reward is granted correctly to a player who holds none yet. The test should start with no 玄晶 and check that exactly six arrive, so a missing-entry bug cannot slip through.

Right now the test seeds the bag with `Items(a, 17, 1)` before the smelt. It then expects the +2 item's 玄晶 refund (2 + 4) to add up to 7 in `a.Client.Items[17].Count`. Because an entry for item 17 already exists, the test only covers the path that adds to an existing stack. The case of a player who has never held 玄晶 goes untested, and I think that is where the reward is most likely to break, for example by failing to create the entry.

I'll drop the seeding call so the player starts with no 玄晶, and expect 6 instead of 7. The messages stay the same ("获得350点熔炼值", "获得6个强化玄晶", "获得1500银两"), as do the three free equip slots and gold + 1500. I'll update the comment to say none are held beforehand. Reading `Items[17]` assumes the server creates the entry on grant. If it doesn't, the assertion fails, and that failure is exactly what the test should catch.